The gift card verification code popup has no way to dismiss it. A user who opens it by mistake, or who does not have the code to hand, has to validate to get out. The popup needs a cancel action that just closes it and does not raise a PIN.

The gift card verification view model in Bill.ViewModels.CarteCadeau currently exposes a Title, a Description built from the card number, and ValidationCommand, an async command. Nothing in it supports a plain cancel, so the view cannot bind a close button to anything. I'll add a synchronous Xamarin.Forms Command that calls NavigationService.PopPopupAsync. That follows the close command going onto the ticket zoom view model, which pops its modal the same way. I'm not reusing CommandAsync, because closing has nothing to validate or await beyond the pop. The command must leave the validation path alone so that no PIN is produced on cancel.

This needs the Xamarin.Forms using. The popup's view still needs a button bound to the command, and I need to check that in the XAML. A test should pin down two things: executing the command pops the popup exactly once, and it never triggers the validation logic.